In CardButton, the method that places a floating yellow tip label over a card names its local UILabel `la1`. The name says nothing about what the label is for, which makes this UI code harder to read and maintain. Give it a descriptive name, with no change to how the label looks or behaves.

Right now the method adds a child object under the card's gameObject with NGUITools.AddChild and puts a UILabel on it. It then sets font size 30, a local offset of (-30, 30, 0), a 30-degree Z rotation, depth 50, the NormalFont resource, yellow color, an Outline8 effect at distance (2, 2), and ResizeFreely overflow, and finally assigns the passed-in text. Every one of those lines goes through the variable `la1`. That name reads like a leftover numbered temporary, and it hides that this is the tip label drawn over the card.

I'll rename the local to `tipLabel` and keep each assignment, its value and its order exactly as they are. Since the variable is local to this block, nothing else in the class or project can refer to it, so no other code has to change. I'm deliberately not pulling the styling into a helper or caching the font load. That would be a separate change and would make this one harder to check. A behavioral test adds little here. Compiling and checking that the tip still shows in the same spot, style and text is enough.